Several commands in the main MDI window open their dialogs through My.Forms names that probably no longer match the forms the project actually defines. This affects closing the splash screen at startup, the construction dialog (both the shape 5 variant and the general one), the layers dialog and the second dialog in that branch, and the location form that opens when no coordinates are set. The main window should close the real splash and open the correct existing dialogs, so the project builds and these commands work again.

The main form refers to the splash as FormSplash and closes it in its load path. It opens FormCostruzioneABS when Project.bxe is 5 and FormCostruzione otherwise. It opens FormStrati when Project.bxt is 1, and also for any other value after resetting bxt to 1. For bxt 2 it shows and then disposes FormHelp. When latitude and longitude are both 0.0 it shows FormLocalizzazione. Those names probably no longer resolve to the forms the project defines. The other partials of MDIForm1, ClassPub and StratigraphyForm are moving to names such as FormSplsh, GeneralDataForm and StratigraphyAdditionalForm, so this file has to follow the same mapping.

I am pointing each call straight at the existing form class. I am not adding wrapper forms or aliases under the old names, because those would just be a second set of names to keep in step. The splash needs particular care. ClassPub.showSplash configures and shows the My.Forms.FormSplsh default instance, and touching a default instance that does not exist yet creates it. If this file closed a differently named form, it would create and close a new instance and leave the real splash on screen. Both sides must name FormSplsh. Disposing StratumForm after ShowDialog still works, because the next access creates a fresh default instance. The comment that still calls the bxt 2 target a help form needs a look.

Tests should check that the splash is gone once the main form has loaded, and that bxe 5 and other values open FRM_RILEVATO and GeometryForm respectively. They should also check that bxt 1, 2 and any other value open StratigraphyForm, StratumForm and StratigraphyForm, and that zero coordinates open GeneralDataForm.